When a rotation is typed into the UI for a keyframe, the stored offset is composed in the opposite order from the one CaculateNewOffset uses. For any rotation that does not commute with the origin rotation, the offset comes out wrong. The UI-entered rotation should give the same offset as the normal calculation.

In UIInputChangeValue the code sets list_changes[0].offset to the new quaternion times the inverse of Owner.origionRotation. The comment there already admits this puts the inverse on the right, unlike CaculateNewOffset, which puts it on the left. Quaternion multiplication does not commute, so the two paths only agree when the rotations commute. That covers an identity origin or rotations about a shared axis. A general origin rotation stores a different offset through the UI. I'm flipping the operands to Quaternion.Inverse(Owner.origionRotation) * newValue so it matches CaculateNewOffset. I'm not changing CaculateNewOffset, because it is the reference the rest of the offset handling probably relies on.

The comment needs rewriting so it no longer describes the mismatch. A test should set a non-trivial origionRotation, for example one about a different axis than the input. It should check that the offset stored from UIInputChangeValue equals what CaculateNewOffset produces for the same target rotation, and that composing the origin with the offset gives back the entered rotation.